Saving a translated work (and similar publication forms) fails when the page count is above 255: the page field overflows and throws instead of storing the value. Real books often exceed 255 pages, so larger page counts must be accepted and saved.

Right now the translated-work save path reads textBoxNumPaginasTra with Convert.ToByte into a byte numpag. Anything over 255 throws OverflowException, and the comment above the conversions even documents that pages and students share that limit. A byte is simply too small for page counts. Edition already uses the pattern of parsing with Convert.ToInt32 and widening to decimal, which probably matches what the adapter parameter expects. So I'll declare numpag as decimal and parse with Convert.ToInt32, and keep numalu as a byte, since the student count can stay within 0 to 255. The comment has to say that only students are byte-limited now. The other forms that read pages into a Byte need the same fix so behaviour is consistent.

Empty or non-numeric text still throws FormatException, and values beyond the Int32 range still overflow, so validaTraducido remains the guard. I should check whether it still caps pages at 255. If it does, it needs loosening, or the fix won't reach users. I also need to confirm that the database column and adapter parameter accept values above 255. A test should save 300 pages successfully and confirm that 300 students is still rejected.